The solution does not build cleanly. Several partial classes, including FrmBranchServerSetup, FrmEsalHajez, FrmVelratoStudio and SilaOfflineDeskController, declare the same members in more than one of their partial files, so the compiler complains about duplicate declarations. Each member should be declared exactly once per class, keeping today's behaviour and names, so the project compiles again and later edits do not split between copies.

In this part of FrmBranchServerSetup, a block of Friend properties sits at the top of the class: MainDeviceReleaser, ServiceIdentityGranter, ServiceReconfigurer, CompanyLinkAdopter, the profile, registry and mode writers, the cloud device registrar and remover, RemoteCopyRunner and ExistingCopyVerdict. They come just before LastResult, LastRemote and LastServiceIdentityGranted. The same pattern shows up across the other partial classes. FrmEsalHajez has FormType_Number, DocumentType_Sheet, SelectedEsalID and TempTreeID in several files, some typed and some untyped. FrmVelratoStudio has WithEvents fields that probably also live in the designer file, and SilaOfflineDeskController has StoreUnavailableLine twice. Visual Basic rejects a member declared in two parts of one partial class, so I take the cause here to be the same kind of duplication.

My fix is to delete the stray block here and keep one declaration of each member elsewhere, rather than renaming or merging files. Renaming would break whatever assigns these seams. Before deleting, I still need to confirm that each of these names has exactly one surviving declaration in another partial file, with the same Friend access and the same delegate signature. If a name has no other copy, removing it would turn a duplicate error into a missing-member error. LastResult and its neighbours stay where they are. The test that matters is that the project builds, and that code which sets these delegates still compiles and binds to the single remaining declaration.